Two player-facing bugs need fixing. When the diver's lungs burst on a move, the turn still runs on, so a breath too thin in oxygen can kill the diver a second time and leave an extra body. And once the amulet is taken, every later relic pickup also says "You take the amulet!" instead of "You take the relic."

In the movement branch, `MoveTo` runs and then `EndTurn` is always called. Ascending with `R` while the lungs are overfull bursts them inside `MoveTo`, and the game leaves `State.Game`. `EndTurn` still runs its breathing step, so a tank with almost no oxygen can cause a second death and a second present body in `m_bodies`. I am guarding the call with `InState(State.Game)`. That keeps the per-turn work out of a run that has already ended, and I don't have to teach every step inside `EndTurn` about death. The relic pickup picks its message from `m_hasAmulet`, which stays true after the amulet is taken. I am using a local flag for "this cell is the amulet" to decide both the flag and the message.

The tests should pin down both fixes. The first sets up overfull lungs (via `SetGas`), `m_playerState` 1 and 0.01 oxygen in the tank, ascends, and expects the burst cause and exactly one present body. The second takes a bone relic after the amulet and expects "You take the relic." Separately, the test host's `Type` should check every key name before it runs any frame. That way a typo fails cleanly and does not leave the game half-stepped.